When a visitor walks a dynamic value list, any rewrites it makes to the list's column expression or its for-iteration are lost. The list returned is the original one that was passed in. Rewrites to dynamic lists should appear in the returned result, the same way they do for other schema nodes, so that transformations are applied consistently.

Right now the dynamic branch takes `list.asDynamic()` and walks its column with `walkExpr`. It also walks its for-expression with `walkForExpr`. Each result is stored back into the local `dynList` through `setColumn` and `setForExpr`, which appear to return new values rather than mutate. `list` itself is never touched. The existing comment even says the returned result is the list that was passed in. So whatever `walkExpr` or `walkForExpr` produce is thrown away, and the returned list still holds the old column and iteration.

The fix is to rebuild `list` from the updated `dynList` using `ValueFromList.createDynamic`, then update the comment. I won't try to mutate in place, because the setters clearly follow a copy-on-write style. The static branch above probably already reassigns `list`, and this follows the same pattern. The inconsistent-schema throw stays as it is. A test should put a dynamic list through a visitor that rewrites the column expression and one that rewrites the for-expression, and check that both changes show up in the returned list. It should also check that a no-op walk still gives back an equivalent dynamic list.